The virtual hook that ID3v2 frames override to compute their payload size is named UpdateTagSize, yet it sets the size of a single frame, not the whole tag. The misleading name confuses anyone implementing or reviewing frame classes. The hook should be renamed so it clearly refers to frames.

Id3V2BaseTagFrame declares a protected virtual UpdateTagSize(Id3V2TagModes) with an empty body. SaveToStream calls it first, before writing the frame ID. Each frame type overrides it to set frameSize from its own payload: COMM, USLT, PCNT, TXXX/WXXX, the undefined frame, text, web, APIC and POPM frames. Every override touches only frameSize, so "Tag" in the name is wrong and invites confusion with tag-level size handling. I'll rename it UpdateFrameSize, which matches the frameSize field and GetFrameSize. I'm keeping it a virtual method with an empty default rather than making it abstract, because the existing comment explains that abstract members don't fit these frames.

Since it is protected virtual, the base declaration, the call in SaveToStream and every override have to change together. Any override I miss would stop compiling. The comments in COMM and USLT SaveToStream that name UpdateTagSize need updating too. I should search the project for other mentions, since subclasses elsewhere may override it. Behaviour doesn't change, so the existing save round-trip tests, which check that the written frame sizes match the payloads, are enough.